The deserialization code in the FlexRay data model converts stored values with a fixed en-US culture, but every class names that culture object differently. This file calls it invarCult, and others use iFormatProvider, numberFormatInfo, ifp and invariant. Several of these names are misleading. "Invariant" suggests CultureInfo.InvariantCulture, and "numberFormatInfo" suggests a NumberFormatInfo, yet each is just an IFormatProvider for en-US. The result is confusing to read and invites wrong assumptions. I want one accurate, consistent name across these restore methods. Loading behaviour must stay exactly the same.

In this restore method, the code builds an IFormatProvider from CultureInfo.GetCultureInfo("en-US") and stores it in a local called invarCult. Every stored parameter except the one mapped to NONE goes through Convert with that local: ToString for the names, descriptions and physical-layer strings, ToDouble for gdBit, Speed, the part lengths, gdMacrotick, gdCycle and gdSampleClockPeriod, ToInt32 for the cycle counts, and ToUInt32 for the long list of protocol timing parameters. Keys that are missing or hold null are skipped, and any conversion failure falls through to the catch. The comments above the local already describe it correctly as a fixed culture, not the invariant one.

The problem is only the name. "invarCult" reads as "invariant culture", but the object is en-US. Someone skimming the code could reasonably "simplify" it to CultureInfo.InvariantCulture, or assume the files were written with invariant formatting. The sibling classes make it worse. Each picked its own name for the same thing: iFormatProvider, numberFormatInfo (even though it is also used for ToBoolean and is not a NumberFormatInfo), ifp, and invariant. When these methods are compared or copied, the differences look meaningful when they are not.

I'm choosing a plain, type-describing name, provider, and applying it to this class and to the other deserializers that follow the same pattern. The name matches the parameter name Convert itself uses. It says nothing about which culture is behind it, and the comment directly above already explains that.

I considered switching to CultureInfo.InvariantCulture so that "invariant" would become true. I'm leaving that out. It changes which culture object is used, and although number and boolean parsing would very likely behave the same, that needs its own verification rather than riding along with a rename. I also considered a shared static field for the provider. That would touch class structure across the model, and the local-per-method pattern here is simple enough.

As a pure rename, there is little that can go wrong at runtime. All the conversion calls, the null and missing-key checks, and the catch stay as they are. What I need to confirm is that no use of the old names survives anywhere in each method, including any branches that are not obvious, like the special null-to-NONE handling in the middle. A leftover reference would simply fail to compile, so the build itself catches misses.

The comments that refer to "the fixed culture above" still hold. I'm not touching the existing notes about range failures in ToInt32 and ToUInt32 aborting the whole restore; that behaviour is unchanged.

No new test is strictly required for a rename. Still, a round-trip test is worth having if one does not exist. It would save and reload a cluster with a fractional double such as 0.5 while the thread culture is set to something like de-DE. That pins down that the en-US provider is really the one used for parsing, whatever the local is called. This is the behaviour a future "cleanup" of the name or the culture could silently break.